Two Lisp-callable functions crash on inputs they should simply refuse. An argument list made only of empty strings throws on args[0]. The object-profile description function throws when there is no active profile or when it gets a non-text argument. Each of these cases should return nil to the Lisp caller instead of raising an exception.

Right now the first function drops empty strings only after its length check. A list like ("" "") therefore passes that check, filters down to an empty array, and then indexes args[0], which throws. In selratix_objprof_desc, a null result buffer goes straight to ObjectProfiles.ActiveProfile.Desc, which fails if no profile is active. For a single argument, GetItemValue with LispDataType.Text yields null when the argument is not text, and calling ToString on that throws. Only an unknown text ID reaches the existing oprof null check, which already returns nil.

The smallest consistent fix is to guard each spot and return null, since nil is already what the unknown-ID path returns. I check the array length right after filtering. In the other function I test ActiveProfile for null, and I keep the GetItemValue result in a local and skip the Installed lookup when it is null. I won't rework the length check order, because the comment says ("" "ID") arrives as one element and is read as an ID under the active profile. Tests should pin down that an all-empty list gives nil, that calling with no active profile gives nil, that a numeric argument gives nil, and that a valid ID still returns its Desc.